On the return (refund) form, fractional prices are lost. An item's price is rounded to a whole number before it becomes the line price. The saved return header takes its total from the on-screen total label rather than from the cart itself. Also, a failure while printing the 57 mm receipt escapes to the confirm handler after the return is already saved, so the form is left half-finished. Returns should keep exact prices, record the true cart total, and finish cleanly even when the 57 mm printer fails, just as the 80 mm path does.

When an item is picked for return, the form reads `Priece` through reflection and runs it through `decimal.Parse(...).ToString("#,0")`. Only then does it `double.TryParse` the result into `itemPrice`. That format drops any fraction and adds group separators, so every line total is built from a rounded price. Whether the separators parse back cleanly probably depends on the current culture. The fix is simply to keep the parsed decimal's plain `ToString()`. Both that call and `double.TryParse` use the current culture, so the round trip should be consistent. Null-value and missing-property cases still fall back to "0".

The header insert passes `l_TotalCasher.Text` to `back.Inserthead`. That label is display text, likely formatted and rounded, so the stored amount can disagree with the detail rows. I could strip the formatting from the label, but the cart already holds the real numbers. Summing `returnCartList` by `Total` and passing that plain number ties the header to exactly what is saved. The label stays in use only for printing. The receipt-formatting code now keeps '.' when it cleans the total, so a fractional label still formats there rather than being mangled.

`Print57` has no handler of its own. Today a failure in `PrintListView57Back` or `PrintVisual` propagates to the confirm handler's catch after the return is saved, so the cart is not cleared and the id is not advanced. I'll wrap the drawing and the print call in a try/catch that shows the message, matching the 80 mm path and the same fix on the sale form. Tests should pin down three things. A fractional price like 1250.5 must survive into `itemPrice` and the line total. The stored header total must equal the sum of the cart lines. A throwing 57 mm print must still leave the return saved, the cart cleared and the id advanced.